When saving an opportunity in the editor fails on the server, the user gets no warning. One save path simply closes the form and the edits are lost. Another does nothing at all. A failed save should warn the user and keep the editor open with the edits intact, so nothing is silently discarded.

The OK handler wraps the save in a bare catch that just calls Close(). Any server error therefore closes the viewer as if the save had worked, and the user's edits vanish. A second save path has an empty catch, marked with a ReSharper suppression, so a failure there is ignored with no message at all. I'll catch Exception in both places. In each I reset Cursor to Cursors.Default, since a wait cursor is probably set before the save, log the exception with m_logger.Error, and show PELDEBEXMessageBox with "Could not save the opportunity." as a warning. I won't close the form. Rethrowing isn't an option because these are UI event handlers.

The test opens the opportunity "J4 gone" and edits m_txtName to "J4 kept". It then removes that opportunity from the server's m_opportunities so the save fails. It answers the message box and clicks m_cmdOK. It checks that the message text matches, that the name field still reads "J4 kept", and that the form is still visible.